In several EPGU view models, the "Создать/показать операцию" and "Связать с операцией" commands are rebuilt every time something reads them. Each read creates a different command object with newly loaded glyphs and a fresh rights check. Anything that holds onto one of these commands, or compares it with another read, ends up with a different object. Each view model should hand out one stable instance of each command for its whole lifetime.

Today the ConvertOrShowCommand and AttachOperationCommand getters construct a new MyParentCommand on every access. Each time they also call UserHasRights("IN") (or UserHasRights(RightType.INSERT) in one view model) and load both glyphs through BarIconHelper.GetGlyph. Probably something such as a ribbon or toolbar builder, or a list of parent commands, reads these properties more than once. It then sees different objects each time, so state set on one instance, like enabled status, is lost on the next read, and reference comparisons fail. The same pattern appears in five view models, each with a different MyParentCommandType (None, CreateDialogCommand, Add, Generic, OperationReadOnly), so all five need the same treatment.

I'll give each property a backing field and cache it with ?? on first access. I'm keeping the object initializer inside the assignment, so Caption and the glyphs are set exactly as before. I'm choosing this over building the commands in the constructor because the getters stay self-contained and the construction order doesn't change. One edge case: the rights check now runs only once, so if rights could change while a view model is alive, the cached command won't reflect that. Whether that happens still needs a look. A test should read each property twice and assert the two reads return the same instance.